In the NcEdit_1 edit dialogs, pressing OK with a non-numeric value in a field (for example "abc" in a radius or distance box) closes the dialog and reports success. The bad value is quietly left unapplied, and the user never learns that part of the input was dropped. OK should instead show the validation error, keep the dialog open, and not mark it as accepted until every value parses.

Right now `UpDate()` runs each text box through `Utils.IsStringNumeric`, which appends any parse complaint to the local string `s`. Only fields that pass get written into `globFeatElm[IndexCurrent]`, and then `s` is thrown away. `cmdOK_Click` calls `UpDate()`, sets `bExit` and `bReturn` to true, and the button's designer-set `DialogResult.OK` closes the form whatever happened. So invalid input is lost without a word. I will have `UpDate()` return the accumulated `s`. `cmdOK_Click` then shows it in a `MessageBox` titled with the form text and returns early when it is non-empty. Only on success does it set `bExit`/`bReturn` and assign `this.DialogResult = DialogResult.OK` itself. That means the button's `DialogResult` has to become `None`. Otherwise the form closes no matter what the handler decides.

One edge case is that valid fields are still written into `globFeatElm` before the error is reported. So a rejected OK can leave partial updates in the shared array. The tests should allow for this, or at least not assume a rollback. The same pattern applies to the sibling dialogs (formNcEdit_3 and others), and each one needs its own button and handler changed. Tests should set a bad value, press the accept button, confirm a box with the dialog's title appears, and check that `bReturn` stays false.